Calls to ZalviRen.Show in the seat-booking form and the PNR lookup code cast ZalviRen.MessageIcon values back to the type they already are. The cast is noise that clutters every message-box call. The wanted outcome is calls that pass the icon value directly, with no change in behaviour.

Each message-box call, for example the invalid-mobile-number prompt and the seat-count-over-60 prompt in this form, passes an expression like (ZalviRen.MessageIcon)ZalviRen.MessageIcon.Information. The operand is already a ZalviRen.MessageIcon member, so the cast is an identity conversion. It changes neither the value nor which overload of Show is picked, and removing it keeps the same call. I drop the cast and leave the arguments, the message text, the captions and the code around each call untouched. That includes e.Handled, the reset of the seat field to "60", and the focus and selection handling.

The same pattern shows up in the PNR booking lookup, including the YesNo question overload with Button2 as default, so I clean those calls in the same pass and check the remaining files for it. A build is the main check. The shape of the ZalviRen.Show overloads probably still deserves a look, to confirm that none of them takes an int or a different enum, where removing the cast would switch the overload. A behavioural test only needs to pin down that each prompt still shows the same icon.